In the saturation monitor drawing code, the local variable that holds the packet's gain is called `beamwidth`, and the transmission-loss formula uses that name too. Anyone reading or tuning the TL calculation is misled about which quantity drives it. Please give it a name that matches its contents, with the computed result unchanged.

When the saturation monitor is drawn, the code reads `simpleBathyPkt.gain` into a local named `beamwidth`. It then computes TL as 2 times that value, plus spreading times log10 of range, plus 2 times absorption times range over 1000. The existing comment already works the example through with "gain 10" in that first term, so the name contradicts both the source field and the explanation beside it. I'll rename the local to `gain`, matching the field and its neighbours `velocity`, `spreading` and `absorption`.

This is a pure rename. The formula, the `minGainDb`/`maxGainDb` clamps and the order of evaluation stay the same. I'll update the one place the formula uses the variable, and I should check that nothing else in the method still refers to `beamwidth`. A test, if any exists, should pin TL to the commented example: 66 dB for gain 10, spreading 20, absorption 30 and range 100, unchanged by the rename.